In ChartHelpers, the major-division reference cases still call the opaque helpers akgm, akgn and akgr. The arrow line pen is still set up through PenGeometry.akjh. Other modules now go through ChartRenderer for the same work. These call sites should use those shared routines so one implementation governs axis references and arrow pens.

Right now the major-division Select Case in ChartHelpers sends cases 1, 2 and 3 to akgm, akgn and akgr, each taking (cj, a). Case 0 still goes to akgl. Two arrow-drawing paths set the coordinate struct's Y2 and then call PenGeometry.akjh with five arguments before drawing the line. The ButtonImages code has already moved from PenGeometry.PreparePen and ApplyLineGroup to ChartRenderer.BuildArrowLinePen. The pen logic is therefore split across names.

I'm replacing the three cases with ChartRenderer.BuildMajorReferences, ComputeMajorUnitReferences and ApplyReferenceValues. Each is called as (0, cj), so the `a` argument no longer passes through. Before relying on that, I need to check that these routines don't need whatever `a` carried. The two akjh calls become BuildArrowLinePen with the same argument order. I'm leaving case 0 on akgl. A test should check that the major tick references for each case value, and the arrow pen's group, width and dash, match what the old helpers produced.